Deleting several protocol calls at once leaves the saved model-file folders out of step with the remaining calls when the deleted calls are not next to each other. For example, deleting calls 3 and 5 shifts later folders by three instead of two, and call 4's folder is never moved. Deleting safe files for a call can also target the wrong folder. After any deletion, each remaining call should point at its own safe files, and deleting a call's safe files should touch only that call's folder.

When calls are deleted and output parameters are not just being cleared, the code makes one `ChangeCallIndexPaths` call. It uses the last deleted index as the threshold and shifts by `lastIndex - indexes[0] + 1`. That only holds when the deleted indexes are contiguous. With 3 and 5, it shifts by 3 and moves nothing between the two. I will instead call `ChangeCallIndexPaths` once per deleted index with a delta of -1, going from the last index to the first. Going last-first means each shift works on paths that have not yet been renumbered by a lower deletion. So deleting 3 and 5 moves 6 to 5 and then to 4, and 4 to 3. This relies on `indexes` being in ascending order. I think it is, but the code that builds the list still needs a look. An empty list now simply runs the loop zero times, so the `Count > 0` guard is not needed.

`DeleteSafeFiles(int callIndex)` passes the call index straight to `GetSafeFilesRootDirectoryPath`, which probably expects a grid row index. The two differ once rows are removed or reordered. I will scan `grdsProtocol.InParamsGrid` from row 1 for the row whose `getCallIndex` equals `callIndex`, and use that row. Row 0 is probably the header. If no row matches, the row stays -1 and the deletion is skipped. `GetSafeFilesRootDirectoryPath` is still called with -1 in that case, so I need to confirm it tolerates that. The `SafeFileFolderExistsMap` check stays keyed by the call index.

Tests should pin down three cases. Deleting non-contiguous calls, such as 3 and 5 out of 6, should leave folders for the old calls 4 and 6 at 3 and 4. Deleting contiguous calls should behave as before. `DeleteSafeFiles` should remove only the folder belonging to the requested call after earlier rows have been deleted.